The combo-box field control's rendering code stores its select control in a local variable misspelled "sellectControl", which makes the code harder to read and to search. The same kind of unclear local naming appears in the list view's separator logic (names like lastSepv, o, o1). These names should be corrected to readable, correctly spelled ones, with no change at all to the rendered markup or to behavior.

The field control builds a label and a select control. If MultipleSelect is set, it forces DataNativeMenu off; it then copies MultipleSelect, DataNativeMenu and FieldName onto the select. It adds the select to Controls, sets the label's ForId from the select's ClientID, and adds a title option when the native menu is off and Title is not empty. Then it appends the options, either straight to the select or under option groups. The local holding the select is named "sellectControl" all the way through. The typo has no effect on behavior, but it sits right next to correctly spelled names like selectOption and selectOptionGroup, so the code reads oddly.

The plan is a plain rename to selectControl at every use, the group-add and option-add sites included. The ordering has to stay exactly as it is, because ForId must still be read only after the select is in the collection, as the comment says. Since the name is a local, nothing outside the method can refer to it. The compiler will catch any use I miss, so a partial rename cannot slip through. In the list view I do the same cleanup of the separator locals, with no change to the divider rules: a divider is added only when the value's text changes, null values neither add one nor reset the last value, and dividers do not use up an item index.

Because no logic changes, the existing rendering tests should pass untouched. If one is missing, a snapshot of the combo box's output with groups, a title and the non-native menu would show that the markup is identical.